Buying the final brake upgrade (tier 2 to 3) takes 300 from the player, but the shop label for that tier advertises 400$. The purchase should check for and deduct the advertised price, so what players see matches what they pay.

In the brake purchase branch where PlayerPrefs "Motor_fren_" + a equals 2, the code checks that "Money" is at least 300, subtracts 300, sets the tier to 3 and renames fren_buton to "FULL". A comment there already notes the mismatch with the tier-2 label in Update, which reads "400$". The label is the player-facing promise, so I am bringing the charge into line with it rather than editing the label text. Both the affordability check and the deduction need to move to 400 together. Otherwise a player could pass the check and then go negative, or be charged the old amount. The stale comment goes away once the mismatch is fixed.

A test should pin down the money boundary. With 399 the purchase fails and the tier stays at 2. With exactly 400 it succeeds, leaves 0, sets the tier to 3 and names the button "FULL". The other brake tiers probably deserve a quick check against their labels too.